The monitor only has bit names for the first alarm word. Alarm words 2 to 8 have none, so code that decodes those status words can only refer to their bits by number. The wanted outcome is a name for every bit, 0 to 15, of each of words 2 to 8. Each name should sit at its bit's position, and the order should match the English alarm texts. Then the alarm display and any checks of these words can say which bit they mean, and bit numbers cannot drift out of step with the texts.

Module Define already holds an enum whose members end in 无作用 and 总数; it probably names the bits of the first word, but nothing comparable exists for words 2 to 8. I want one enum per word, each with exactly sixteen members, so that member k's value is bit k. The order has to follow the English branch of AlarmName, because that is what pairs a bit with its text. I still need to check that function to confirm the positions: generator over/under voltage and frequency at bits 0 to 3, busbar over/under voltage and frequency at bits 7 to 10, the voltage, frequency and phase sync-ready flags at bits 0 to 2 of word 3, and the close-inhibit input state at bit 0 of word 5.

Unused bits still need members, so I fill every gap with a reserved name that carries its bit number, 保留4 for example. That keeps the implicit numbering equal to the bit position with no explicit values to maintain. Words 4, 6, 7 and 8 are entirely reserved for now, but I still define them so every word can be handled the same way. Enums are better than a plain string table because callers get compile-time names, in the same Chinese-named style as the enum already in Define. I leave out a trailing 总数 member, since each word is a fixed 16 bits.

Any code that currently tests these words by bare bit numbers should probably switch to the names, and that needs a look. A test should pin down that each enum has sixteen members valued 0 to 15. It should also pin down the named bits at the positions above, and that each name's position matches the corresponding entry in AlarmName's English texts.